The calibration controllers (kit, PCB and fixture) and the unit calibration form refer to system states by their own names, for example EnterCAL, CalActive, PowerUpState, EraseFlash and FORCE_CLOSE_PENDING. The shared SystemStates enum does not define these names. The controllers therefore cannot build against the shared entities. Each of those names needs a meaning in the shared state list, so that all the calibration screens read the board's state the same way.

The SystemStates enum currently lists the board's numbered states only. The last of them is WAITING_FOR_CURRENT_REFERENCE = 27. The controllers each use their own vocabulary for the same states, so their references do not resolve. Renaming the existing members would break the code that already uses INIT, PRE_CAL, CALIBRATE_OFFSETS and the rest. I will add the controller names as aliases of the existing members. Default maps to INIT, EnterCAL to PRE_CAL, CalActive and PCBCalibration both to CALIBRATE_OFFSETS, NeedRefCurrents to CALIBRATE_MAG, and SafetyError to STATUS_OPEN. The aliases keep the board's numbers. A value read from the device still compares equal under either name.

Some names have no counterpart in the list: CalFail, EraseFlash, Flashing, DISCONNECTED and the two MAG_CAL contactor checks. They take the next free values, 28 through 33, so they do not collide with the existing states. DISCONNECTED is the fixture controller's marker for "no state read yet". CalibrationType gets the same kind of aliases. It is probably worth checking that GetSystemStateFullString and any reverse lookup behave sensibly for the new values and for the aliased names. A test should confirm that the PCB calibration reaches its voltage stage when the state is driven by numeric values.